On page 07 of the report header, the group title cell "Finansowanie programów, projektów lub zadań realizowanych z udziałem środków…" is declared to span four rows. Rows 1 to 3 beneath it already have their own cells. That overlap can break or garble the rendered header. The title should occupy only its top row so the sub-headers below it show correctly.

Right now the title cell at ColIndex 1, RowIndex 0 carries ColSpan 9 and RowSpan 4. The existing comment even admits the contradiction: the list runs row by row, and rows 1 to 3 under the title have their own cells "even though the title cell at column 1 declares a RowSpan". A merge of four rows across nine columns claims the same grid positions as those sub-header cells. Whatever builds the table probably then merges over them or runs into conflicting merges. The cells below are the real content, so the span is the wrong part and should be 1.

I'm keeping ColSpan 9 as it is and only changing RowSpan. I'll reword the comment so it says the title covers row 0 only. The same title with RowSpan 4 also appears in the Report2020Covid generator, so it gets the same fix. A test should check that no two header cells on this page cover the same row and column. It should also check that the title still spans its nine columns in row 0.